The ToString override in Calderix.Communication uses single-letter locals (m, t, d) for the pieces of the display string, so it is hard to tell what each part means. Rename them to say what they hold, while keeping the output exactly the same.

ToString builds a display line from Plugin and Name plus three optional suffixes. If Discovered is true it adds " *". If timeoutOffset is above zero it adds " +{n}ms". If the trimmed description is not empty it adds the trimmed text in parentheses. Those pieces sit in locals named m, t and d, and a reader has to trace each one back to find out which suffix it is. This is a readability change only. I'll rename them discoveredMark, timeoutText and descriptionText. I'm not restructuring the method, for example into a StringBuilder or an interpolated string, because that would risk small formatting changes and go beyond the goal.

Everything else stays as it is: the conditions, the format strings, the Trim calls, the empty-string defaults and the final "{0} {1}{2}{3}{4}" pattern. The locals are private to the method, so nothing outside needs to change. A test should pin the exact output for the combinations of Discovered set or not, timeoutOffset zero or positive, and description blank, whitespace-only or padded, so the output is proven unchanged.